When the console driver waits, whether during the one-second startup pause or on a scripted "wait" command, simulated time runs ahead of wall-clock time. Server replies therefore land at the wrong point relative to frames. Waiting should step frames at real-time pace, so scripted runs behave like actual play.

Right now both the startup pause and the "wait" command call Engine.Advance with the requested seconds and FrameTime. That probably runs every frame back to back, so a multi-second wait finishes in far less wall-clock time. Anything that depends on the server, such as replies arriving over the network, comes in after the simulated interval has already been consumed. The scripted session then sees a different ordering than a player would. I'll add a small helper that loops from zero while t is less than the seconds requested, stepping by FrameTime. Each pass calls Engine.Frame(FrameTime) and then sleeps for FrameTime in milliseconds. Both call sites will use it.

I'd rather not change Engine.Advance itself, since other code may rely on its fast behaviour. The sleep ignores how long the frame itself took, so real elapsed time runs slightly over. That is acceptable because the point is only that replies arrive during the frames. With a non-positive argument the loop runs zero frames, and a fractional remainder still gets one more frame. A test should check that a wait of N seconds takes roughly N seconds of wall time and runs about N divided by FrameTime frames.